The ticket dialogs report how they closed through bare integers: 1 means success and 2 means an error. Each dialog raises the number and each parent tab checks for it separately, so the meaning lives only in comments. Give these outcomes a shared, named meaning so the two sides cannot drift apart.

Right now AllTab's close handler switches on the mode it receives. On 1 it hides the new-ticket dialog, sets Refreshing, reloads through GetTicketsList and clears Refreshing. On 2 it shows an error toast. Anything else, null included, just falls to default. The dialogs that raise this value pass literal 1 on success: NewReferralSupport also passes 2 after a failure, while the new-ticket form only passes 1. Another tab switches on the same literals. Nothing in the compiler ties the producer to the consumer; only the comments hold the convention.

I'll reference a DialogResult enum with Ok and Error members from Melvelin.Ticketing.Core.Domain.Shared. The callback is probably typed as int, and null can arrive, so I'll keep it that way and cast at each site rather than retype every OnClosing. That keeps the switch and default behaviour as they are, as long as Ok and Error map to 1 and 2. Every producer and consumer needs the same using and the same cast. A test should check that the numeric values stay 1 and 2, and that each outcome still triggers the reload or the toast.